The item registration code copies the reshaped prefab into a local alias named `wrapper` just to hand it to `CustomItem`. The alias adds nothing and hides that the registered item is the reshaped clone. It should pass the prefab directly, with behaviour unchanged.

Right now the registration block assigns `prefab` to a local `GameObject wrapper` and then builds the `CustomItem` from `wrapper`, `sync` and `cfg` before handing it to `ItemManager.Instance.AddItem`. The name `wrapper` suggests some extra object around the prefab, but it is only a second reference to the same object. The nearby comment already says the prefab passed here is the reshaped clone, and the alias makes that harder to confirm at a glance. I'll drop the local and pass `prefab` straight into the `CustomItem` constructor.

I'm keeping `sync` as a local. It pairs with the cost comment and config setup, and inlining it isn't the point here. Behaviour is identical because the same reference reaches `CustomItem`, so nothing else needs to change. I should check that `wrapper` isn't used further down in the method, or compilation will break. A test only needs to confirm the item still registers with the reshaped prefab and the "Registered item" log appears.